Deciding whether an image's copy in the vault was made during this run of the program is unreliable. It depends on the copy's file creation time compared with the process start time. File systems can report creation times that are off or reused, so a copy that existed before startup may look new, or the reverse. The check should depend only on whether the copy was already in the vault when the program started.

FreshlyCreated currently returns true when the negative exists and File.GetCreationTime of it is at least Process.GetCurrentProcess().StartTime. That ties correctness to filesystem timestamps. Creation time can be preserved when a file replaces another of the same name. It can also be coarse or skewed, and copies made by tests or other tools in the same process get odd results. I would rather take a snapshot of the vault's file names once, in a static constructor for DigitalNegative, using Directory.GetFiles on ImageVault.VaultLocation, and store them in a Hashtable keyed by file name. Then "freshly created" means the negative exists now and its name was not in the snapshot. If the vault cannot be read, for example because it does not exist yet, I log through Trace and leave the set empty, so every existing copy counts as fresh. That seems right for a brand-new vault.

One edge case: a copy removed and re-added during the run keeps its name, so it still counts as not fresh. That is probably acceptable. Tests should check that a newly added original is reported as freshly created, and that one present before the type was first touched is not.